Several private helpers in the beam converter's plugin section have parameters named only `a` and `b`. These are `transformationBeam` and the three "replace if default" helpers, `correIntMinus`, `correDouMinus` and `correStrMinus`. Readers have to trace the bodies to work out which argument is the point being shifted, which is the value being checked, and which is the replacement. The parameters should have names that say what they hold, so the intent is clear at a glance. Behaviour, signatures and call sites must stay exactly as they are.

`transformationBeam` takes a `Point` by reference and shifts its Y and Z according to the beam's Position. The shift uses Plane, PlaneOffset, Depth and DepthOffset, and the roles of Y and Z swap depending on `hor_vert`. The point parameter is called `a`, which tells nothing about it. The three `corre*Minus` helpers each take a `ref` value and a fallback. If the value equals the sentinel (`pelnovel.Constants.DEF` for int and double, `DEF_STR` for string), they overwrite it with the fallback. Their parameters are `a` and `b`. The comment above them is the same awkward sentence three times, so the names are the only quick hint to which argument is which, and right now they give none.

The fix is purely a rename. I call the point in `transformationBeam` `point`. In the default helpers I call the ref argument `value` and the fallback `defaultValue`. I considered also renaming the methods themselves, which have unclear abbreviated names, or merging them into one generic helper. I am not doing either here. Renaming the methods would touch every caller. A generic version needs a way to compare against sentinels of different types: `Compare.EQ` for numbers and `==` for strings. Either would widen the change past what the task asks. Parameter names in private C# methods are only visible to callers that use named arguments. Since these are private, any such call would sit in this class. I should still search the class for named-argument calls like `a:` or `b:` before assuming nothing else breaks.

Inside each body, every occurrence has to move to the new name. In `transformationBeam` that is every Y and Z adjustment in both the vertical branch and the fall-through branch. I must keep each sign exactly as it is. The vertical branch subtracts width/2 for RIGHT and adds it for LEFT on Y, then adds PlaneOffset. It adds depth/2 for FRONT and subtracts it for BEHIND on Z, then adds DepthOffset. The other branch adds depth/2 on Z for RIGHT, subtracts it for LEFT, then subtracts PlaneOffset. It adds width/2 on Y for FRONT, subtracts it for BEHIND, then subtracts DepthOffset. A slip in any of those lines would quietly move beams. The same care applies to the comparisons in the helpers: `Compare.EQ` stays for numbers and plain equality for the string sentinel.

The name `value` does not clash with anything. These are ordinary methods, not property setters, so the contextual keyword does not apply. There is no local or field shadowing to worry about, because the bodies reference only their parameters, `Compare.EQ` and the Constants.

A test should pin down that nothing in behaviour changes. For the helpers: a sentinel input becomes the fallback, and a non-sentinel input stays untouched, for each of the three types. For `transformationBeam`: take a known point and known width and depth, run each Plane/Depth combination with non-zero offsets and both `hor_vert` values, and compare the results to those expected from the current arithmetic.